The Help menu's display item should open the help file that matches the interface language the user has picked. With English selected it should show the English help (IBFL_TC_HELP_en.chm), and with Japanese it should show the default IBFL_TC_HELP.chm. This behaviour has no automated check, so the language switch could silently open the wrong manual.

The UI test class already drives the form through a Ui helper. It clicks menu items by name and waits on conditions with Ui.WaitFor. Nothing yet checks what HelpDisplayToolStripMenuItem actually opens. On Mono the .chm is probably launched through an external viewer that the MONO_HELP_VIEWER environment variable names, so I can swap in a fake viewer. The fake is a small shell script written next to a temp file. Made executable with chmod, it appends its arguments to a log via ls.

The test selects English and opens help, then waits until the log is non-empty. It then selects Japanese, opens help again, and waits for two lines. The final assertion pins the exact order of the names: IBFL_TC_HELP_en.chm first, then IBFL_TC_HELP.chm. That catches both a missing suffix and a stuck language. Waiting after each help click keeps the two launches from racing each other. Before the form is disposed I click English again, presumably to leave the language setting as the other tests expect it. The assertion compares bare names, which relies on ls echoing its argument as given. That is probably a relative path, which still needs a look.